When a tab header is only partly repainted, for example after another window covers part of it or its text updates, the rounded border and selected background are drawn around the wrong area, which leaves stray arcs and clipped fills. Tab headers should always show one clean rounded shape, whatever region was invalidated.

In the paint handler I fill the clip rectangle with the parent's back colour, which is fine. Then, for the selected state, I build the rounded path from e.ClipRectangle, fill it with SelectedBackColor, and draw the arc border with BorderTool.DrawArcBorder. The unselected branch also draws its border from e.ClipRectangle. But the clip rectangle is only the invalidated area. On a partial repaint it is some sub-rectangle, so I get a small rounded box drawn in the middle of the label. The shape has to come from the control's full client area. The clip region is still worth honouring for the background fill, so I leave that alone.

I plan to use lblText.ClientRectangle for the path, the fill and both border calls. I'm assuming lblText is the control being painted; I need to confirm that. The first-bar and last-bar corner handling further down probably needs a look too, to check it does not also depend on the clip rectangle. To test, I'll invalidate only a sub-region of a selected tab and of an unselected tab, then check the border still traces the full rounded outline.